The money counter in the UI looks up the player's money using the bare number 13, both when it starts and when it reacts to property changes. Nobody reading it can tell what 13 means, and it could quietly drift from how the rest of the game identifies money. Make the code refer to money by name, and give the direct-display parameter a clearer name. Behaviour should stay the same.

MoneyItem reads GameData.DicProperty[13] in Start and again in PropertyChanged, and it compares propertyType against 13. The magic number hides intent. It also sits apart from the property-type enumeration that the project probably already defines. The game code uses a PropertyType enum with a 金钱 (money) member, so I'll cast that to int at each of the five sites: the ContainsKey check, the two reads in Start, the comparison in PropertyChanged, and the read of newMoney. I cast instead of changing the dictionary's key type or adding a local constant. DicProperty and the PropertyChanged callback both work in ints, and the enum is where property identity should live. I still need to confirm that PropertyType.金钱 really has the value 13. If it doesn't, this stops being a pure rename and the money display breaks.

MoneyShow's parameter `m` becomes `amount`. That is local only. This belongs to a wider readability pass, and the ranking code is getting the same treatment with its vague index names. The logic stays the same: when the key is present, Start still loads the stored value and logs it, and PropertyChanged still starts counting from newMoney minus propertyValue. A test should check that a money change of +200 ending at 500 still animates from 300, and that changes to other property types are ignored.